The purchase and refund code in the Mirilor iiko plugin is hard to follow. Local variables in RegisterPurchase, RefundPurchase and GenerateCategory have meaningless names such as obj, num, num2, flag2, text3, name4 and enumerable2. Anyone debugging why a cheque went to the ChequeApi COM object with a wrong amount, discount or category has to trace each one back to where it is assigned. Please give these locals names that say what they hold. Behaviour, log output and the calls made to the cheque API must stay exactly the same.

RegisterPurchase creates the Mirilor.ChequeApi COM object through a ProgID and stores it as a dynamic named obj. It then builds a purchase. num starts as the order's ResultSum and is reduced by any payment recognised as a discount payment. num2 adds up each such payment's share of ResultSum. flag2, text and text2 record whether a discount payment was seen, plus its type name and its sum as an invariant string. num3 is FullSum minus ResultSum. Inside the item loop, names like enumerable2, name3, num4, num5, text4 and name4 hold the modifiers, product name, amount, running line total, category and seller. num6 to num8 hold the modifier values. RefundPurchase and GenerateCategory use the same kind of names for the same kind of values. The code works, but the names hide intent. The worst case is the log label "strange discount" for num2, which is really a proportional share applied to each line.

I am renaming every local to match its meaning, without touching control flow. obj becomes chequeApi. num becomes amount. num2 becomes discountPaymentShare, because it is a fraction of the result sum, not an amount of money. flag2, text and text2 become hasDiscountPayment, discountPaymentName and discountPaymentSum. name becomes cashierName and num3 becomes discount. text3 becomes discountPaymentFilter, and name2 in the payment loop becomes paymentTypeName. In the item loop the new names are modifiers, productName, count, sum, category and sellerName. For the modifier values I use cost, modifierAmount and modifierSum. I avoid a plain "amount" there because the outer amount already exists. In RefundPurchase the same names fit: amount, cashierName, chequeApi, productName, count, sum, category. In GenerateCategory, name and text become categoryName and guestName.

I could also restructure the code, for example by pulling out the discount-payment detection or the modifier summing, or by dropping the dead final null check in GenerateCategory. I am leaving all of that alone. A rename-only change is easy to review, since each reference maps one to one. Behaviour changes can go in separately, where they can be tested on their own.

The edge cases to watch are all about capture and shadowing. The lambdas in RefundPurchase use a parameter named modifier, so no new local may use that name. The purchase loop already has a variable called orderModifierItem. That loop sits inside the scope of the outer amount, which is why modifierAmount is needed and count is used for the product amount. Because chequeApi is dynamic, a typo in a member name would only fail at runtime. So the method names PurchaseOpen, PurchaseAddAttr, PurchaseAddItem, PurchaseClose, RefundOpen, SetCashier, RefundAddItem and RefundClose must stay exactly as they are, and only the receiver changes. Log message strings also stay as they are, including the "strange discount" label. Only the variables passed into them change.

Nothing outside these methods should change. They are private locals, and GenerateCategory keeps its signature. I have not checked whether anything reaches these methods by reflection, but renaming locals would not affect that anyway.

A test should check that behaviour is unchanged. Give RegisterPurchase an order with a payment type that matches the discount filter, and a product carrying one deleted and one live modifier. Then assert the exact sequence of calls to a fake ChequeApi. That means the reduced amount passed to PurchaseOpen, the withcard attribute and the discount-payment attribute, the scaled item sum, the modifier items with zero price when IncludeModifiers is 1, and the discount attribute. For RefundPurchase, the test should check that RefundAddItem receives the product sum plus the non-deleted modifier sums. For GenerateCategory, it should cover all four null combinations.